When a radio button that uses the radio-button check converter becomes unchecked, the bound value is overwritten with 0. This can clobber the value the newly checked sibling just wrote, and it rules out 0 as a real option. An unchecked button should leave the source value untouched.

Today ConvertBack in RadionButtonCheckConverter returns the parameter parsed as an int when the incoming value is true. For anything else it returns 0, and the comment admits the cost: 0 cannot also be a real option's parameter. In a group, checking one button also unchecks another, and both push back to the same source. Depending on the order, the unchecked button's 0 can land last and overwrite the real selection. Even when the order works out, the source briefly passes through 0.

I'd rather not pick some other sentinel such as -1 or null, since that only moves the collision somewhere else. Returning Binding.DoNothing tells the binding to skip the source update, which is exactly what "unchecked means no opinion" should be. The outdated comment goes, and the summary gets a note on the unchecked behaviour. A false or null value should now leave the source unchanged. A test should show that a parameter of "0" round-trips correctly when that button is checked, and that unchecking does not write anything.